The state setup in the FlameElemental monster is hard to read. InitStateMachine registers more than twenty states through locals named state, state2 and on up to state23, so you have to match each number back to its type to know which is which. GetSkillAnimationName keeps its fallback result in a variable called str. I'd like these locals renamed after what they hold, so the class is easier to review and to compare with other monsters. Behaviour must not change: the same states, registered in the same order, under the same conditions, with the same skill animation names returned.

InitStateMachine sets the global state first, using a FlameElementalGlobalState. It then builds each state object, registers it with AddState under its Constants.ObjectState key, and finally calls ChangeState to ActorIdle. The four skill states are created only when IsVaildSkillCode accepts the matching monster_skillN_code. Each of them also gets SetActionValue with the skill info and the buffs built from the same table code. All of that logic is fine. The trouble is the names: state through state23 say nothing, and the numbering shifts if a state is ever inserted. In GetSkillAnimationName, str holds string.Empty and is returned when num matches no case. Cases 1 to 4 return the shared animation fields on MonsterRootBase, such as _atk04.

I plan to give every local a name taken from its type or role. That gives idleState, patrolState, prepareCombatState, moveToPositionState, chaseState and detourChaseState. After those come nextActionThinkState, attackDelayState, damagedState, returnToSpawnPosState, stunState, knockBackState and dieState, then magnetState, stoneState, frozenState, fearState, sleepState and armorBreakState. The four skill states become skillActionState, skillActionState2, skillActionState3 and skillActionState4, following the numbering of their ActorSkillAction keys. The fallback in GetSkillAnimationName becomes animationName. This is a local-only rename, so nothing outside these two methods needs to change. No field or signature is involved, and AddState still receives the same instances.

The code invites another approach: most of these locals are used only once, so I could pass new FlameElementalIdleState(this) straight into AddState and drop the variables. I'm not doing that. The skill states need their reference kept for the SetActionValue call. Keeping a named local for every state keeps each registration the same two-line shape, and it leaves a clear place to set a breakpoint or inspect a single state. For the same reason, in GetSkillAnimationName I could return string.Empty directly and drop the variable. That would also be a behaviour-neutral cleanup, but renaming is the smaller step and keeps this change purely about naming.

There are a few details to watch. Each skill local sits in its own if-block, so the compiler would accept the same name in all four. I still want distinct names, so a reader scanning the method never mistakes one skill state for another. MonsterArmorBreaked has an unusual type name. The local can read armorBreakState without touching the type, which other code probably refers to. The order of AddState calls must not move. The global state has to exist before the first ChangeState, and the ChangeState to ActorIdle has to stay last, after everything it might move to is registered. I also need to keep each SetActionValue call on the object it was built for when renaming.

Shared monster states such as MonsterDetourChaseState, MonsterMagnetState, MonsterStoneState, MonsterFrozenState, MonsterFearState and MonsterSleepState keep being built with this. Only their variable names change. Other monsters probably use the same numbered-local pattern. Renaming those is tempting, but it belongs in separate changes. They can be lined up against this one once it settles.

A test should pin down that, after InitStateMachine, each ObjectState key maps to an instance of the same type as before. It should also confirm that the skill states appear only when their codes are valid, that each skill state's action value still holds the skill info and buffs for its own code, and that the machine starts in ActorIdle. For GetSkillAnimationName, the test should check that numbers outside the handled cases still return an empty string, and that 4 still returns MonsterRootBase._atk04.